The subtree search code in the matching namespace is confusing to read. The graph it searches holds `Fragment` nodes, but the field and constructor parameter are called `optonGraph`, a name that says nothing about what is in the graph. `Search` stores the result of each `Match` call in a local that is never read. Two places copy the selection with a redundant identity projection. The result is code that looks as if it does more than it does. I want the names to say what the values are and the dead code gone, with search results exactly as they are today.

`SubtreeSearch` is given an `UndirectedGraph<Fragment, Edge>` and keeps it in a field named `optonGraph`. Every method except `CheckSelection` reads node counts, edge counts or weights from it. These are the `Match` setup, the candidate filtering in the recursive step, the `firstSelected` degree check, the bound in `Cull`, and the construction of each child `SearchState`. The name is unclear and does not match the element type, so anyone reading the pruning logic first has to work out what an "opton" is. Renaming the field and the constructor parameter to `fragmentGraph` fixes that. The constructor assigns `this.fragmentGraph = fragmentGraph` and builds `mapped` from the parameter, just as it does now.

The loop in `Search` writes `TreeNode<SearchState> root = Match(at);` and never reads `root`. `Match` does its work through side effects on `selected`, `Best`, `firstSelected`, `hscore` and `maxMatches`, so the returned tree is not needed there. I will call `Match(at)` as a bare statement. I will leave `Match`'s signature and return type alone, because other code may use the returned tree and the point is to drop the unused local, not to reshape the method.

`this.selected.Select(q => q).ToList()` appears in two places: the `first` branch that snapshots `firstSelected`, and `CheckSelection`, which builds a `MatchResult`. The projection does nothing. `ToList()` on its own already makes a new list, so the snapshot stays separate from `selected` as it grows and shrinks during backtracking. That separation is the one property that matters here. If `firstSelected` shared storage with `selected`, the later degree check would compare against a moving target. So I will use `this.selected.ToList()` in both places, and I will not assign `selected` directly, which would introduce that aliasing.

The rest should stay unchanged: the ordering of `remaining` and the `Except(root.Value.Excluded)` filter, `Take(Math.Min(nonselected, remaining.Count()))`, the maximum-edge-count filter `N`, the `Cull` bound that sums edge counts, and the assignments to `hscore` and `maxMatches` on the first stop. The lambdas that capture `this.fragmentGraph` behave as before. I will check that no leftover reference to `optonGraph` remains in comments or in deferred `Where` clauses. Because C# resolves names at compile time, even inside a lazily evaluated `Where`, a missed rename there would fail to compile rather than misbehave, so it cannot slip through quietly.

`PrunedSubtreeSearch` has the same field, constructor, unused `root` local in `Run`, and references throughout, so it gets the same treatment to keep the two classes parallel. Nearby code has similar naming problems that belong in the same tidy-up. In `Searcher`, helpers named after edges actually return node indices, and the group's `ClusterId` is really a seed index. In the diff-building code, the `usedToIndices` and `usedFromIndices` locals are named the wrong way round. Any call sites in other files that construct these search classes with named arguments still need a look, since the parameter name changes.

Since the intent is no change in behaviour, the test should run `SubtreeSearch.Search` on a small fragment graph with known overlaps and pin down the `Best` it produces: the selected indices in order, the edge count and the weight. It should include a case where the search stops more than once, so that the `firstSelected` snapshot and the `maxMatches` cap both take part. It should also assert that the `MatchResult` list does not change when the search goes on afterwards, which guards the copy semantics. Running the same check against `PrunedSubtreeSearch.Run` covers the sibling class.